Lua scripts that call LuaFramework.Util.Md5_GB fail, because Lua can reach Util.Md5 but not this GB-encoded variant. Scripts that hash Chinese text need a digest that matches other systems hashing the same text in the GB encoding, so Md5_GB should work from Lua and return the expected lowercase hex digest.

Today the Lua test registers LuaFramework_UtilWrap inside the LuaFramework module. It checks only Md5('abc') and GetTimeFormat('90001'). Lua has no Md5_GB to call, so it needs to exist on Util and be registered in the wrap next to Md5. It should reuse Md5's output format, 32 lowercase hex characters. The only difference should be that the string's bytes come from a GB code page rather than from the encoding Md5 uses.

The edge case that matters is non-ASCII input. For plain ASCII the two encodings give the same bytes, so a test with 'abc' would show nothing. That is why the test should hash '中文' and pin the exact expected digest. I'll add it to the existing multi-return DoString so the Md5 and GetTimeFormat checks keep running. On this runtime, GB encodings probably need a code-pages provider registered before Encoding.GetEncoding resolves them. I still need to check where that registration belongs, or the call may throw.